The company detail pages, both the admin view of a customer company and the client's own company page, name the section being edited in two different ways: the edit form is opened with an `Edit` query value, but saving posts back with `section`. A section should be identified the same way when it is opened and when it is saved. Then a failed save re-renders the editor the user was in, and the address stays consistent. Existing flows must keep working: a rejected e-mail address shows its error, and a valid change redirects.

The GET side already uses `Edit`; the portal test requests `/Portal/Company?Edit=general` to find the BookkeepingSoftware input. Every save in the tests, though, posts to `?section=general`, `?section=address` or `?section=bank`, on both `/Admin/Customers/Company/{id}` and `/Portal/Company`. So the page probably binds two separate values for what is one concept. That split is why a failed post can lose track of which editor was open. I'll make the post handlers read the same `Edit` value the display uses, rather than teaching the GET to accept `section`, because `Edit` is what the form URL already carries. Once the two agree, the form can post to its own address. I don't plan to keep `section` as a fallback alias. The only callers I know of are these tests, though the templates and links still need a look.

The tests then have to post with `Edit`: the KvK number and legal-form updates on the admin page, the bank details from the portal client, and the general and address saves in the portal flow. What they should pin down hasn't changed. An invalid e-mail on the address section returns the "not a valid e-mail address" message instead of redirecting. A valid general change redirects, and the proposed legal name "Beta B.V." then appears on the admin company page. After the KvK number is set, the document review shows "This document is about". Separately, the onboarding tests now post to `/Admin/NewCompany?manual=true`, which probably means the manual-entry path on that page is selected by a query value too. That change needs to move together with this one.